The rabbit hole visit and WooHoo code should build cleanly with the project's compiler settings and without dangling namespace imports. Right now this file imports Sims3.SimIFace.ResourceUtils and Sims3.SimIFace.Hashing, which it does not use, and calls Relationship.Get with named arguments. Both should go, with gameplay left unchanged: WooHoo still creates a relationship if none exists, and tour-group liking still does not.

The file imports Sims3.SimIFace.ResourceUtils and Sims3.SimIFace.Hashing, but nothing in it appears to use them. Several sibling files are being cleaned of the same imports. The two Relationship.Get calls pass the flag as `createIfNoneExists: true` after WooHoo and `createIfNoneExists: false` for the tour-group liking update. I suspect the language level the project compiles at probably does not accept named arguments, or the team just wants one plain calling style. Either way, the fix is to drop the imports and pass the flag positionally as the third argument. I don't want to add a wrapper or new overload for something this small.

The risk with positional arguments is picking up a different overload or parameter. I still need to check that Relationship.Get has a single (Sim, Sim, bool) form whose third parameter is the create flag. The null checks after each call must stay, because the false case can return null. Nothing should change at runtime. The test is that the project builds, and that a WooHoo in a rabbit hole still creates and updates a relationship while tour-group liking only touches relationships that already exist.